In a Choice question set, pressing the right arrow on the last question ends the set and loads EndScene. Clicking the next-question button there does not: it keeps counting past the last question. The button should end the set exactly the way the key does.

Update calls Go_NextQuestion when the right arrow is pressed, and that method ends the set by loading EndScene. The button goes through Next_Chunk instead. Next_Chunk increments setImage.Question_Number and then moves straight on to the CARDs loop. It has no end-of-set check, so on the last question the number runs past Number_of_Question and the card code presumably works on a question that does not exist.

I want the smallest fix that matches the keyboard path. Right after the increment, if Question_Number is greater than Number_of_Question, I load EndScene and return so none of the card setup runs. I am not merging the two paths into one method, because Next_Chunk has its own per-card work. I also need to update the comments in Update and on Next_Chunk, which currently say only the keyboard ends the set.

The existing right-arrow test can become a theory with a button variant. Both variants step a three-question set to 1-3, then finish with either the key or a click on NextQuestionButton. Each must land in EndScene with no logged exceptions.